A download with "clear others" turned on breaks for plan groups. The SQLite delete commands for the group table hold no usable SQL, so the step that removes local groups the platform no longer has cannot run. The download should keep the online groups, rewritten from the platform, and drop the rest.

Right now the clear-others step collects the IDs of the rows the platform returned. It builds a where with "ID not in" those IDs, narrowed to the given plan IDs when some are passed, and runs D.GetDeleteCommand with that where. For the group kind, the DAL's delete-by-where and insert commands now produce text with no DELETE or INSERT: the insert holds only the table name, and the delete the table name followed by its where. That step therefore fails, or at best does nothing, and any stale group survives. The base class is gaining a Blank way for kinds like this one. Under it, inserts go through the BLL's own column-list insert, and deletes under a where go through a protected DeleteCommand(conn, wheres). That overload removes the rows the select command picks when the DAL command is blank. So this call site should use DeleteCommand instead of reaching into D directly. I should also check whether other direct D.GetDeleteCommand callers need the same switch.

A test should upload everything, then add a second local group "G2" under the online plan. It should then run a download with IsAllAccount and ClearOther set. Afterwards exactly one group must remain: the online one, with its original UUID and the name "G". Kinds without Blank should still take the plain DAL delete path.